The UI test classes each carry their own copies of the same small helpers: opening a master-data list window and running work on it, picking a grid row by its text, searching the list, and reading a single value from the database. The copies have already drifted; for example, one row picker always focuses column 1 while another focuses the matched column. Other classes, such as the report tests, borrow these helpers from the list tests. I want one shared set of helpers that every test class uses directly, so the suites behave consistently and stay easy to maintain.

Right now the report tests for KP4 and gaji berkala call ListTests.BukaDaftar and ListTests.Pilih(m, 2, text). Those are Friend members of ListTests, so the report and settings tests depend on another test class's internals. ListTests.Pilih searches m.DgPenjualan by column i but always sets CurrentCell to r.Cells(1). StaffTests has its own private Daftar that opens a list by clicking a tile, its own Pilih that takes the grid, text and an optional column, sets CurrentCell to the matched column and returns the row, plus Tekan and a Nilai that returns Nothing when SqlDaAdapter fails. PengaturanTests has a third Pilih fixed to column 1. Nilai in ListTests does not check the adapter's result.

I'm moving these into one common helper place that all test classes reach without qualification, and deleting the per-class copies. I'm keeping StaffTests' Pilih shape of grid, text, then column, because it works on any DataGridView and not just on FrmMasterData. StaffTests' Daftar becomes a BukaDaftar call that is handed a lambda clicking the tile. In this file that means the two report tests call BukaDaftar and Pilih(m.DgPenjualan, "Lap KP4", 2) and Pilih(m.DgPenjualan, "Lap KGB", 2) unqualified. The change touches ListTests, StaffTests and PengaturanTests as well, and CariDi and Nilai move along with the others.

One subtle point: if the shared Pilih follows StaffTests and focuses the matched column, these report tests will now set the current cell on column 2 instead of column 1. I need to check that the KP4 and gaji berkala print actions read the selected row and not a particular cell. The report tests should keep asserting the same printed text, and that is what shows the shared helpers still pick the right row.